The tutorial sometimes leaves the camera and map buttons usable, depending on which object initializes first. If TutorialControls3d wakes before the level's UIcontrols, it sees no controls and silently skips locking them. ThemeTriggerhandler has the same ordering problem with the theme pieces. The tutorial lock and the theme trigger hiding should work no matter which object wakes first. Tests should cover the bad ordering rather than treat the unlocked buttons as expected.

Today TutorialControls3d does its setup in Awake. It resets the step count, hides the hints, and then, only if UIcontrols.Obj is already set, disables Camerabtn and the map collider. Awake order between objects is not guaranteed, so when the tutorial wakes first, UIcontrols.Obj is still null and the buttons stay enabled. There is even a test that asserts this as intended behaviour. ThemeTriggerhandler.Awake reads the theme pieces the same way and can miss them. Start runs only after every Awake, so moving both initializers into Start means the singletons are set whenever the level has them. The existing null check stays as a guard for scenes that really have no UIcontrols. I prefer this to adding retry logic or script execution order settings, because it is a one-word change that matches Unity's intended split between self-setup and cross-object lookup.

The tests need to pin down the bad order. I clear UIcontrols.Obj and create the tutorial before the LevelScene. I do the same for the theme test: I clear InstantiateThemePieces.Obj and add the handler before the pieces. Then I run the play loop briefly so Start fires, and check that the buttons lock and the triggers hide. The old "leaves the buttons on" test describes the bug, so it goes. I should still check whether anything reads TutorialControls3d.Obj or ThemeTriggerhandler.Obj during another object's Awake, since those references are now set later.